In the quote table, the Bid and Ask cells show their price text in the bid and ask theme colours. That colour is hard to read and doesn't make the two columns stand out as blocks. I want the Bid and Ask cells to carry the theme's bid and ask colours as their cell background instead.

The cell-filling switch sets `value.Value` and at most one style property per column. For "Bid" it sets `value.ForeColor` to `ColorThemeManager.BidColor`, and for "Ask" it sets `value.ForeColor` to `ColorThemeManager.AskColor`. "Symbol" sets `value.Font` to bold, and "Last" gets no colour at all. What's needed is simply that Bid and Ask use the theme colours as `BackColor` rather than `ForeColor`. The price formatting through `Price(q.bid, s)` and `Price(q.ask, s)` stays as it is.

There is one edge case. With a coloured background, the text now falls back to whatever foreground the cell or theme uses by default, and I'm not sure that contrasts well with `BidColor` and `AskColor` in every theme. That still needs checking against each theme rather than assuming. I also need to check whether the renderer honours `BackColor` for these cells in the first place, for example when a row is selected. A test should pin down that the Bid cell's `BackColor` equals `BidColor` and the Ask cell's equals `AskColor`, and that their `ForeColor` is no longer set to those colours.